The vase-mode slicing path builds its success result with argument names like railA, railB, spine, samplingMs and centerLine. These no longer match the result factory's parameters, which now use the intersection/joining/theta-walk vocabulary. The call has to be brought in line so it builds again. Every value must land in the same field as before.

The tail of this vase-mode method calls FdmVaseModeResult.CreateSuccess with named arguments from the old rail vocabulary. Those names are now meshes, intersectionSlabMeshes, curves, rawIntersectionCurves, unjoinedCurves, intersectionTimeMs, joiningTimeMs, segmentCount, curveCount, fittedRadius, thetaWalkPoints, thetaWalkPointChains and thetaWalkTimeTicks. This is a pure rename at the call site, with no change to behaviour. The mapping is mechanical. toolpaths and raw stay null as meshes and slab meshes. railA and railB each become a one-element array of centerLineOut, now as curves and rawIntersectionCurves, or null when it is null. spine stays null as unjoinedCurves. The timings stay 0, and cleanPoints.Count - 1 becomes segmentCount. primaryRemappedPoints, finalCenterLines and ticks go to the theta-walk fields. startContours, endContours and warnings keep their names.

I keep named arguments rather than switching to positional ones, because a mismatch then fails to compile instead of silently swapping values. Other callers need the same treatment, probably including the CurveSorter.SortCurves call in the infill code, whose parameters also changed. A test should check that the built result still carries the centre line in both curve fields, plus the segment count and theta-walk points.